Every model wrapper around an SDK control repeats the same guard. It copies the control field into a local, returns kProcFailed when that copy is null, resets any out value, and then calls SdkInvoker.Invoke. The copies differ slightly from one wrapper to the next and are easy to get subtly wrong. We want one shared path so that all wrappers behave the same.

Today each wrapper (content, play, channel, output, reservation, thumbnail, board scan and others) reads its control field into a local so the null check and the call use the same reference. It returns AppConst.kProcFailed if that local is null, sets the out parameter to default first, and otherwise passes a closure over the local to SdkInvoker.Invoke. Some do this with an if-block and some with a ternary, and the out defaults vary: null, 0, false, or default(T).

I'll add generic Invoke overloads on SdkInvoker that take the control as a parameter constrained to class. Passing the field by value captures a single read, just as the local did. The out overload always assigns default(T) first, so callers that used to preset null, 0 or false get the same value. Callers like GetBoardList and Detect no longer need to preinitialize their locals. Most wrappers then collapse to one line. A test should check that a null control returns kProcFailed without invoking the delegate and leaves the out value at default. It should also check that a non-null control passes through the result and value.